Several data-access routines in the DataConnection class are called with a "get_" prefix, such as get_NESTEmployerList, get_NestEmployerRec and get_HasAutoEnrolementRec. Those names do not match how the query helpers are meant to be named, and the project needs one consistent set of names to build. Every caller should use the plain helper names, without the prefix. The NEST employer lists, the employer record, auto-enrolment loading and the insert-or-update choice must behave exactly as they do now. Only the names change.

In this file the NEST employer and auto-enrolment routines get their readers from get_NESTEmployerList, get_NESTEmployerListPR (called in two places), get_NestEmployerRec and get_AutoEnrolementRec. The save path calls get_HasAutoEnrolementRec to decide between insert and update. It is unclear why these carry a "get_" prefix, since they take a connection and arguments like ordinary functions. The rest of the project should refer to the query helpers by their plain names, so these call sites have to follow.

I am renaming at the call sites, not keeping "get_" aliases that forward to the real helpers. Aliases would leave two names for each query and would hide which one is meant. The arguments stay the same: the connection, OrgName and EmpRef, or the empty strings in the payroll loop, or empID, pID and CLng(AE.PayrollID). So the helpers should return the same kinds of values. Behaviour around the calls is untouched. The IsClosed checks still leave the list empty when the reader is closed. The lookups still run only when empID or pID is greater than zero. A non-numeric PayrollID still makes CLng throw, and the message is shown, as the comment there says.

This rename spans other files too. The other DataConnection parts call get_AutoEnrolementPaymentRecs and its _Arc variant, get_PaymentHistory, get_P32Rec and get_StatRecsForEmpl, and one place uses GetIdentity, which becomes IDENTITY. While I am in that area, the unused Del result from DeleteSchedRecs can be dropped. CLongS, which the payroll loop relies on, should live in a shared module with the other small helpers. I still need to search the whole project for any leftover "get_" callers, since one missed call will stop the build.

A test should show that the project compiles with no "get_" references left. It should also show that, against the same data, the NEST employer lists fill the same items in the same order, and that a saved employer record round-trips unchanged. For HasAutoEnrolementRec, a payroll with an existing row must still go down the update path, and a payroll without one must still insert.